CheckEnoughCost reads the player's balance from the lobby-entry snapshot. That snapshot can be stale, so cost checks may pass or fail against numbers the player no longer has. When gems, gold or ruby run short, it returns false and nothing else happens. The player gets no explanation. Checks should use the current balance, and a shortage should show the same popup the other screens already show.

Right now CheckEnoughCost takes the FinanceParameter from uiController.GetEnterLobby.finance and returns false if the lobby data is missing. That snapshot is probably only refreshed at lobby entry. Each reply's finance lands on the top bar's UIFinaceController (uiController._FinaceObject._Finance), so I want to read that object and make the null guard check _FinaceObject instead. I could refresh the lobby snapshot after every reply, but that means chasing every response handler. Reading the value that already tracks replies is simpler. The other change in this set still reads GetEnterLobby for nickname and level. Those values don't move with spending, so that use is fine.

For the shortage popup, I'll add a small helper. It calls PopupManager.instance.MakePopup with PopupType.OKCLR and the localized "battleReady" message, then returns false. That lets each case read "enough || popup". Gold uses message 113 and routes to finaceObject.GoStoreGold. Gems use 112 and GoStoreDia. Ruby uses 114 with no store callback, since there is no ruby store hook on the bar. Clover and DPlayPoint keep their plain comparisons and show no popup, and the unknown-type fallthrough still warns and returns false. Callers that already show their own popup after a false result should be checked for double popups. A test should confirm that a shortage returns false and shows exactly one popup with the right message id, and that a sufficient balance shows none.